The recovery-media code under BelmeRa.Implementation.RecoveryMedia, including the OS media creation view model, still refers to the old PRITALOR assemblies for core, MVVM-common and view types. Those namespaces are now STUICore, STUIMvvmCommon and STUIViews, and other parts of BelmeRa already use the new names. Until these references are updated, the files won't compile against the renamed libraries. The wanted outcome is that the recovery-media flows build and behave exactly as before, using the STUI names throughout. This includes scenario pickers, burning views and returning to Home.

The media creation view model imports PRITALORCore.Backup.SystemBackup and several PRITALORMvvmCommon namespaces. It also imports PRITALORViews.Common.Burning and PRITALORViews.MainWindow, and aliases MessageBoxResult and MessageBoxButton to the PRITALORMvvmCommon.Service versions. Beyond the usings, it names two views by fully qualified PRITALORViews paths: ScenariosMainView in the constructor, and Home in the timer completion callback that stops _timer and calls ViewBase.ChangeMainView. Those namespaces no longer exist under that prefix, so the file breaks.

The fix is a straight prefix rename: PRITALORCore becomes STUICore, PRITALORMvvmCommon becomes STUIMvvmCommon, and PRITALORViews becomes STUIViews. I keep the fully qualified forms rather than replacing them with short names. Home and ScenariosMainView could collide with BelmeRa namespaces or types, which is probably why they were qualified to begin with. I also keep the two aliases, because System.Windows is imported too and its MessageBoxResult and MessageBoxButton would otherwise be ambiguous. Neighbouring files handle this the same way. The cloud-backup schedule code adds the same aliases. Elsewhere, ambiguous references are resolved with global::System.Windows.Visibility, STUICore.Core.Helper.OpenUrl and Manage.DriveSelectionViewModel. Some now-unused BelmeRa usings get dropped.

The sibling recovery-media files need the same rename. That covers the USB drive selection view model, including its DriveTypeEnum qualifications and its burning-view navigations, plus the RMC file and the recovery-media root file. Behaviour shouldn't change. A build of the solution is the main check. A quick run through the media creation scenario picker should confirm the return to Home still works.